The UI test harness stalls or misbehaves on Mono, and one stuck test wrecks the rest. When a step never finishes, the test waits a long time and then leaves its modal dialogs open, so every later test finds the forms' thread busy. Tests cannot answer a plain message box such as a logout Yes/No confirmation. A dialog that a handler opens is never answered. A modal loop can sit unaware that its dialog closed. A dialog can be answered while its own Load is still running. Tests need to answer all these reliably and fail cleanly.

Today `Run` queues a step for the forms' thread and waits up to 120 seconds on `Done`. If the wait times out it throws a `TimeoutException` at once, and whatever modal dialog caused the hang stays open. The pump thread is then still stuck inside that dialog's `ShowDialog`, so the next test's work never runs and the failures cascade. I want the timeout shorter (60 seconds), and before throwing I want to close the stuck modal forms. That cleanup has to run on their own thread, so I post `Dispose` to each one with `BeginInvoke`. Then I give `Done` another 20 seconds to let the step unwind. The exception is still thrown, but the thread is free for the next test.

The new invoice, settings and session tests need to answer Windows Forms message boxes, for example Yes on File ▸ Logout. `OnDialog(Of T)` keys handlers by form type, and the message box form is a non-public nested type of `MessageBox`. I look it up by reflection as `MessageBoxForm` and register a handler under that type. The handler clicks the button whose `DialogResult` matches, or whose text without the `&` equals the answer's name, in case the buttons carry no result. If the nested type is missing on some runtime, `GetNestedType` probably returns Nothing and the handler never matches, so that case needs a look. For Mono, which these tests target, it should resolve.

The biggest problem is that handlers run inline inside the `Timer.Tick` of `AnswerDialogs`. On Mono a `System.Windows.Forms.Timer` does not tick again while its handler runs. So if a handler presses a button that opens another dialog, that inner dialog's modal loop spins with no tick and nobody answers it. Instead of making every test wrap its handler, which is what `SettingsTests.Posted` does now, I post the handler with `f.BeginInvoke` so the tick returns first. Errors are still caught, stored in `HandlerError`, and the form is closed, only now inside the posted delegate. Capturing `f` and `Handler` into fresh locals keeps the lambda from sharing the loop variable.

Two timing issues remain. First, a modal loop that waits for a message to notice its dialog has closed can sit idle, because nothing moves the mouse in a test. I create a hidden `Control` on the pump thread and start a `Threading.Timer` that posts an empty `Wake` to it every 100 ms. The timer is kept in a module field so it is not collected. Second, a form can already be `Modal` and visible while its own `Load` handler calls `DoEvents`, before `ShowDialog` really owns it. Answering it then closes it from inside its own code.

To catch that second case I walk the current stack down to the nearest `ShowDialog` frame. If any frame in that stretch is declared by the form's own type, I skip the form for this tick. Looking only down to the innermost `ShowDialog` matters. A form opened from one of its own methods, such as `EditRecord` or `FindItem`, has frames of its type further down, yet it is truly waiting and must still be answered.

Tests should pin down several things. Logout with a Yes answer reaches the login panel. A handler that opens a second dialog gets that second dialog answered. A handler that throws surfaces its message through `Run` and closes the dialog. A forced timeout leaves no modal form open, so the next test in the same session runs.